The rounded-rectangle branch of the SVG parser is hard to follow because its local names contradict what they hold. The edge endpoint holders are called midbot, midtop, midright and midleft, yet each is reused for opposite sides; tl is terse; and the arc anchor is called center even though it is a bounding-box corner, as the code's own comment admits. I want the names to describe what each value is, so the next person can check the edge and arc geometry without decoding it. The generated vectors and arcs must stay exactly the same.

This branch builds a rounded rectangle in two passes. It first appends four straight edges. In SVG orientation they are top, right, bottom and left, each trimmed by half a corner diameter and clamped with Math.Min/Math.Max so the ends never cross the middle. It then appends four corner arcs through SvgArcSegment, each anchored on a point and passing Global.segments through unchanged. The endpoints are kept in RectangleF values used purely as X/Y holders, and y is negated when each Vector or arc is made.

The trouble is the naming. The first horizontal edge sits at tl.Y, the top in SVG orientation, yet its endpoints live in midbot and midtop. Those same two holders are then reused for the bottom edge, which runs right to left. The same thing happens with midright and midleft, which hold the right edge and then the left edge. So the names describe neither the side nor the role of each endpoint. The arc anchor center is worse. The existing comment already has to say that it is the corner of the arc's rx by ry bounding box and not the arc's centre, which is a sign the name is wrong.

My plan is a pure rename. The reuse pattern holds: one pair of holders for horizontal edges and one pair for vertical edges, each written as a start and end point. So horizontalStart/horizontalEnd and verticalStart/verticalEnd describe every use correctly, whichever side is being drawn. tl becomes topLeft, and center becomes corner. I checked the corner claim for all four arcs. Each anchor is topLeft, (x+w-rx, y), (x+w-rx, y+h-ry) or (x, y+h-ry), and in SVG orientation each of these is the top-left of its rx by ry box. So I will sharpen the comment to say "top-left corner … in SVG orientation".

I could instead give each edge its own named pair of points, or pull edge and arc building into helpers. Either would be clearer, but it would change the structure and invite ordering mistakes. Both passes deliberately append all edges before any arc, and the comments describe that order. I could also swap the RectangleF holders for PointF, which is all they really are. That is a type change rather than a rename, though, so I will leave it for a separate change. Keeping this to names and one comment means nothing observable can move.

Because only identifiers change, the risks are mechanical. The new names topLeft and corner must not clash with a local in an enclosing scope, since C# rejects a nested redeclaration, so I still need to look at the surrounding method. Every occurrence must be renamed, but a missed one fails to compile, so the compiler covers that. I also have to keep each expression's arithmetic unchanged character for character, above all the Min/Max pairing and which of rx/2 and ry/2 goes on each coordinate. Nothing outside this branch should need to change, since these are all locals.

A test should pin down the output rather than the names. For a rect with, say, x=0, w=20, rx=3 and a known h and ry, it should check the exact sequence in Vectors: four straight edges first, with the top edge running from 3 to 17 in x, then the four arc vector lists in the same order. It should also cover the clamped case the comments describe, rx=3 with w=4, where the straight edges shrink to zero length at the midpoint. Running it before and after the rename should give identical vectors.